Set_Ragdoll stores the results of GetComponentsInChildren in local arrays (_rVal, _cJ) that are used only once, to loop over them. This adds clutter. The wanted outcome is the same ragdoll setup with less code, matching the wider tidy-up of redundant casts and temporaries.

Set_Rigidbody gathers every child Rigidbody into _rVal and loops over it to set mass and drag. The joint setup does the same with CharacterJoint: it fills _cJ and loops to enable projection and apply the soft limits, such as jMin at -70. Neither array is read again after its loop, so the named locals add nothing. They are just noise, like the redundant (int) casts and the tempKill temporary being dropped in PlayerStat and PlayerPhotonControl at the same time. I will put each GetComponentsInChildren call directly in the foreach header.

This does not change behaviour. The call still runs once per loop, and it returns the same array in the same order, so the bodies act on the same components. I am leaving the loop bodies and the jMin setup alone. Nothing else depends on these locals. A useful check is that after setup every child Rigidbody has the configured mass and drag, and every CharacterJoint has projection on and the -70 low twist limit, the same as before.